The optics preview draws the camera image stretched to a square based on the canvas width, and it places the centre marker as if every frame were 1024 pixels. Non-square canvases and frames of other sizes therefore show a distorted image and a misplaced marker. The image should fill the canvas, and the marker should sit on the detected centre for any frame size.

In Update, the destination rectangle for DrawImage is built from mCanvas.ActualWidth for both width and height. The image is always drawn square, so it overflows or leaves a gap whenever the canvas is not square. The marker point scales x and y from GetCenter by ActualWidth / 1024.0 and ActualHeight / 1024.0. This assumes a 1024-pixel frame, so with any other camera resolution the gold ellipse lands in the wrong spot. The comment above it states that 1024 assumption too.

I'll use ActualHeight for the rectangle's height. For the marker I'll scale by imageData.Width and imageData.Height, each cast to double so integer division can't creep in. This ties the marker to the frame actually being displayed instead of a constant, and it handles non-square frames on each axis. I'll rewrite the comment to match. A test with frames that are not 1024 pixels, and with a canvas that is not square, should put the marker at the canvas centre when x and y are half the frame size.